When a spawned storage furniture piece shows its hover tip ("[E] … 에 아이템 보관/꺼내기"), the furniture name is missing. The spawner assigns furnitureName only after adding the component. The tip should name the actual furniture, so players know what they are storing into.

Right now the component calls SetupInteractTrigger from Awake. Awake runs inside AddComponent, before the spawner gets a chance to assign furnitureName on the returned component. So the hoverTip is built as "[E] " + furnitureName + "에 아이템 보관/꺼내기" while the name is still empty or the default. The hover icon and interactable flag don't depend on the name, which is probably why only the tip looks wrong.

I could push the name in through a setter that rebuilds the tip, or have the spawner call setup itself. Moving the setup to Start is simpler. Start runs after the spawner's assignments, and every caller gets the fix without changing. I'll update the comment saying the setup runs on every Awake so it says Start. A test should spawn the furniture, run a frame, and check that the tip contains the assigned name.